The social screen is built without the badge on the requests tab button that shows how many friend requests are pending. It should show the count and stay hidden while there are none. Without it, the view that shows the count has nothing to bind to.

The social screen setup wires up `_tabsController`'s children, such as `_invitesList` and `_notificationsButton`, and then fetches `_tabsController` into `tabs`. Then it attaches scroll handling to the friends and invites lists. Nothing builds the pending-requests badge. The game's `InvitesCount` view expects a `_root` object that it can hide and an `_invitesCountLabel` Text for the number. It probably fails or shows nothing when those fields are missing. So I need to build that hierarchy myself.

I'll call a small helper right after `tabs` is resolved, passing `tabs` in. The helper reads `_notificationsButton` from the tabs controller. It adds an "InvitesCount" child carrying the view, a "Badge" root under that, and a "Count" label, then sets both fields. I'm putting it in the shared partial `Scenes` file next to the other prefab helpers, not inline, so this setup code stays readable. One thing to check: `_notificationsButton` must already be resolved at that point. A test should confirm the badge exists under the button, that `_root` and `_invitesCountLabel` are set, and that the badge hides when the count is zero.